From the order detail screen, an order that has already been sent to the accounting system can be sent again, and an invoice that has already been generated can be generated again. After a send finishes, the send button comes back enabled. A second click then creates a duplicate document in accounting. Once an order's document exists there, the screen should stop it from being sent or invoiced again, both when the detail is opened and right after a send or invoice completes. The tests should also confirm that a second click creates no new document.

Right now, when the send operation finishes, the detail view simply sets btnEnviar.Enabled back to true, whatever happened. When the detail loads, it sets up the credit/cash radio buttons, the invoice checkbox and btnAbonos, but it never looks at whether the order already has a document in accounting. Nothing stops a user from clicking "Enviar" or "Facturar" twice, and each click probably creates another row in admDocumentos.

I'll add one small helper that enables or disables both btnEnviar and btnFacturar. It asks abonosControlador.facturado whether the order with tbIdSql's id already has its document. I'll call it at the end of the load routine, and I'll call it in place of the unconditional re-enable after the send. That way the buttons reflect the real state every time, both on open and after an operation. I could try to track a local "already sent" flag instead, but asking the controller works even when the document came from an earlier session. I still need to check that facturado covers both the sent document and the invoice path. I also need to confirm it accepts the controller built with a three-element object array.

The existing tests need changing. EnviarAComercialCreaElDocumentoYFinalizaElPedido currently waits for btnEnviar to become enabled again. With the fix the button stays disabled, so that wait would never end. The test should instead wait for the "realizado con éxito" message. Both tests (send, and invoice by amount) should record the admDocumentos count, click the same button a second time, and assert that the count hasn't changed. Clicking a disabled button should do nothing. If Clic still fires the handler anyway, the assertion will show it.